The exported btp_IsAssignable check for MailAddressCollection lets exceptions from unwrapping the handle escape without being reported. Native callers then cannot tell a failure from a real 0/1 answer. It should report failures like other exports do and return a distinct failure code.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 if the object is an Aspose.Email.MailAddressCollection, otherwise 0. Nothing catches exceptions here, so a null or invalid handle throws straight out of a DllExport boundary. ExchangeHost.ReportException never sees it. The doc comment admits this. I want the same error pattern used for exported calls: a try block, a catch for PyInterruptContextException that returns quietly, and a general catch that passes the exception to ExchangeHost.ReportException.

The failure value is -1. 0 and 1 are already valid answers, so -1 cannot be confused with either. The interrupt case also returns -1, but without reporting, probably because the interrupt is already known on the host side. The doc comment must be updated to describe this. Callers on the native side probably need checking so they treat -1 as an error and not as a true value. A test should confirm that a MailAddressCollection handle gives 1, another object gives 0, and an unwrapping failure gives -1 with the exception reported.